The scene-building code for the game's screens defines the same two small helpers several times over under different names. One draws a textured picture with no collider, the other makes a tappable 3D button with press feedback and the button sound. They appear as StoreButton in the store scenes, MenuButton and MenuPicture in the menu scenes, and Drawn in the gameplay scene, and their bodies are identical. Fixing or changing how buttons or pictures are built currently means editing every copy. I want one shared definition of each helper that every scene uses, and the scenes should build exactly the same objects as before.

Today each partial file of the static Scenes class carries its own private helpers. In the store file, StoreButton calls Sprite with the name, parent, position and scale, then adds a ThreeDUIButton, with default scale 3 by 2. The menu file has MenuButton with the same body, but its sx and sz have no defaults. It also has MenuPicture, which calls Obj, adds a MeshRenderer and sets the texture from Tex(name). The gameplay file has Drawn, which does the same thing as MenuPicture. Scenes is a single partial class, so these are duplicates that differ only in name and, for the buttons, in their scale defaults.

The fix is to define Picture and Button once in the file that already holds the shared primitives: Obj, Sprite (which adds the BoxCollider), and Text. Then I delete the local copies and rename every call site. An alternative would be to keep one file's helper and have the others call it. That would leave a store-named or menu-named function serving unrelated scenes. The shared primitives file is where these belong. Text there is public, so I make the new two public as well.

For Button's defaults I take StoreButton's sx = 3 and sz = 2. The store calls rely on them for MapButton, SettingsButton, BackButton and each product tile's "Button". A call passing only sx, such as CurrencyButton with 4, still gets sz = 2. MenuButton had no defaults, and every title-screen call passes both scales, so adding defaults changes nothing there. Picture takes MenuPicture's and Drawn's defaults of 1 and 1. BallObj, the paddle's "rend", the HP icons and the item slots' "rend" all rely on those defaults.

The cases I need to watch are name clashes and behaviour that might drift. Button and Picture are now members of Scenes. Inside the class, an unqualified Button resolves to the method in call position, so there is no clash with any type of that name. I still need to check that no other partial file already declares a member called Button or Picture with a conflicting signature. The bodies stay the same: Button still goes through Sprite and adds ThreeDUIButton, and Picture still adds only a renderer. So colliders, tags and components on every built object should be unchanged. Hierarchy names also stay the same, which matters because controllers find children by name, for example "TextCoins" under StoreCoins and ButtonN renamed in Start.

Other files must change along with this one. The menu file drops MenuPicture and MenuButton and switches to Picture and Button. The gameplay file drops Drawn and switches to Picture, including the prefabs Pellet, Laser and TestPowerup. Every call site has to be converted in the same change, or the build fails on the deleted names. After the edit I will search for StoreButton, MenuButton, MenuPicture and Drawn to confirm none remain.

A test should build each scene and check that every assigned button field, such as mapButton, okButton, cancelButton and productButtons, has a ThreeDUIButton and a BoxCollider with the scale it had before. That includes the 3 by 2 defaults and the 0.35 by 0.35 "set" and "remove" buttons. It should also check that pictures such as Splash, Background and the HP icons have a textured MeshRenderer and no collider. Comparing the object hierarchy, names, scales and component lists against the previous build would catch any accidental drift.